The WeChat exception types no longer fit the rest of the project. The bilingual text helper they call has been renamed, so these messages must use the new name. WeChatNameException also exposes a Found count that nothing can ever set, which makes it useless to callers reporting how many matches a name lookup produced. Both need fixing so the project builds and the exception carries its data.

Right now DraftInInputMessage and the WeChatNeedsForegroundException constructor both build their English/Chinese text through Language.Tr. That helper is being renamed to Language.Translate across the project, so these call sites have to switch or they stop compiling. The doc comment on DraftInInputMessage names the helper too. It explains that the message is computed on every read, so the equality test in IsDraftInInput only matches while the helper returns the same text it gave when the exception was built. I'll update the name in that comment so the caveat still points at the real method, and leave the behaviour and wording alone.

WeChatNameException has a get-only Found property but no constructor that assigns it, so it is always 0. I'll add a constructor that takes a message and a found count, passes the message to the base constructor and sets Found. I'm keeping the property get-only rather than making it settable, so the exception stays immutable. Code that constructs WeChatNameException probably needs a look, to pass the real count. A test should check that Found comes back as the value supplied and that Message matches the passed text.